The activity log and the error log each carry their own copy of the same "keep it near 200 lines" trimming code, and each copy reads the whole file twice before an append. Both logs should share one trimming routine that reads the file only once, with the same behaviour as now.

Before appending to skyroof_log.txt, the activity-log writer checks whether the file exists. It then calls File.ReadAllLines once just to count lines. If the count is 200 or more, it reads the file a second time, drops the first line and writes the rest back. WriteErrorLog does exactly the same for skyroof_errorlog.txt. So there are two copies of the logic, and each does a redundant full read. I'll move this into one helper, TrimLog(path1). It reads the lines into a list once, checks Count against 200, and removes the first entry. Both callers then pass their path.

The behaviour has to stay exactly as it is. A missing file is skipped. The check stays >= 200. Only one line is dropped per write, so a file already well over 200 lines shrinks slowly, which the existing comment admits. I keep that comment at the call site.

In the activity-log path, exceptions from the helper are still caught by the surrounding Try. WriteErrorLog's catch-all still swallows them too. A test should check three cases: 199 lines are left untouched, exactly 200 lose the first line, and a missing file causes no error.